The note scripts reach their own GameObject and Transform through a redundant `base.` prefix, for example `Destroy (base.gameObject)` in NoteDesDouble and `base.transform.root` in LineMove. It reads oddly, clashes with the plain style used elsewhere and makes readers wonder whether an override is involved. The scripts should use the ordinary inherited-member style, and gameplay should stay exactly the same.

In NoteDesDouble, every path that removes the note calls `Destroy (base.gameObject)`. That covers the early-miss branches where `TargetTime + MissArea < NowTime`, the hit path that bumps `NoteDesCount` on both `TbarL` and `TbarR`, and the late path past `TargetTime + SafeArea` that zeroes the combo and adds 2 to `missCount`. The class derives from MonoBehaviour and probably declares no member of its own named `gameObject`. If so, `base.gameObject` and `gameObject` resolve to the same inherited property, and the prefix is noise that wrongly suggests a shadowed member. LineMove has the same pattern in `base.transform.root.gameObject`.

I will drop the prefix at each call site and leave the logic alone. I'm not adding a cached field or changing when `Destroy` is called. Before editing, I still need to confirm that neither class defines a `gameObject` or `transform` member, because that would change which member the bare name resolves to. LineMove already uses `this.gameObject.name` a few lines above, so this fits its existing style. Behaviour should be identical. A play test should show notes still vanish on hit and on miss, with `judgeCount` and `missCount` unchanged from before.